In the move-node handlers for the document and task catalog trees, and in the task export handler, some local variables have vague names. Two are called `temp` and one is called `ti`. This makes the code harder to read, because you have to trace each use to learn that one holds the parent nodes found by ID and the other holds the task tab's ID. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. The goal is only easier upkeep.

When a node is moved, each catalog handler looks up its new parent by searching `TVDocCatalog.Nodes` or `TVTaskCatalog.Nodes` with `Find(moveDlg.NewParentID, true)`. It stores the result in a `TreeNode[]` named `temp`. If the array has any entries, it adds `nNode` under the first one and calls `EnsureVisible`. The export routine reads the selected tab's `Name` into a string `ti`. It then uses that string to build the control key `RTBTASKCONTENT_PREFIX + ti`, which finds the `RichTextBoxEx` to save. None of this is wrong. The names just hide what the values are.

I'll rename the two `temp` arrays to `parentNodes`, because they are the candidate parent nodes matched by the new parent ID. I'll rename `ti` to `taskId`, because the tab name works as the task's identifier when finding its content box. Each variable is local to its block, so every use sits right next to the declaration. That makes the rename fully contained and it cannot clash with other names. I'm not pulling the duplicated find-and-attach logic into a shared helper. That would be a real refactor that touches control flow, while the goal here is naming only.

The `Length > 0` guard, the use of index 0, the `EnsureVisible` call and the `.TXT` branch all stay as they are. Nothing else in the file or project should refer to these locals, though a quick search to confirm is cheap. There is no new behaviour to test. A build with no errors, plus a manual check that moving a node under a parent and exporting a task still work as before, is enough.